Every fight test class repeats the same helpers: the walk from the main screen through the map and stage panel into the fight, the wait for the team's turn, and the lookup of a pet by name. Each copy carries its own map and panel path constants, and the copies have begun to drift. One class picks a team and another waits longer, and not every copy checks that the game controller exists. The fight test class with the combo, boss-area and pause tests should use one shared version of these steps, so that a fix made once applies to every test.

Right now this test class has its own EnterStage. It calls game.EnterMain with the player, clicks Main + "ScrollView/fuben", waits 0.1 s, clicks the stage's grid cell, clicks btnGameStart under a Panel constant built from the map path, waits for UILoadingClose(Clone), and asserts that the Fight level loads within 20. After that it calls WaitForTeamTurn(game). That method runs the engine until the pet manager exists, GameController.instance.isPetControl is set, the procedure is the skill phase, and that phase is waiting for an action, with a limit of 30. There is also a static Pet(game, name) that finds the object and returns its Pet component, or null.

The environment tests and the skill tests have near-copies of all three. The skill tests' EnterStage also clicks a team button in the panel. Their WaitForTeamTurn waits up to 40 and also requires isSkillEmpty. None of the copies guards GameController.instance against null. The cause is plain duplication. No shared base has these steps, so each class pasted them in.

The shared home is GameRun. It gets an instance method EnterStage(player, stageId, team = null) that clicks the team only when one is given, and it keeps its map path local. It gets a static TeamTurn() predicate, which now also checks that GameController.instance is not null. It gets a static WaitForTeamTurn() that waits on that predicate with the same limit of 30, and an instance Pet(name). I make WaitForTeamTurn and TeamTurn static because they only read global game state and need no GameRun.

In this class I add `using static Game.Tests.GameRun`, so the call stays a short WaitForTeamTurn() with no argument. The instance helpers read as game.EnterStage and game.Pet. I could have pulled a common test base class out instead. But the helpers depend on the running game, which GameRun already wraps, and a static import keeps each test class free-standing.

I keep this class's small EnterStage(game, stageId, player = "hero01") wrapper. Almost every test here wants the fight entered and the first turn waited for, and it keeps the "hero01" default in one place. It now just calls game.EnterStage(player, stageId) and then WaitForTeamTurn(). The Panel constant goes away because nothing here uses it. Main, Map and Grid are still declared and may still be used further down, so I leave them. GridOf and the HP checks switch from Pet(game, x) to game.Pet(x).

The skill tests keep their own stricter wait, now written as GameRun.TeamTurn() && isSkillEmpty() with the limit of 40. Its name matches GameRun's static, but a method declared in their own class is found before any imported static, so their calls reach their own. Those tests also pass the team through. The environment tests lose their own map and panel constants and their copies of these helpers.

No behaviour is meant to change beyond the added null guard, which only makes the wait tolerate the moment before the controller exists. The tests themselves are the check. The combo damages 1080, 355, 222, 222, the HP values, the round labels, the boss-area flow and the empty Engine.Exceptions should all still hold exactly, which shows that the shared entry reaches the same first turn as the old copies.